The connection's close path and its device scan each carry their own copy of the loop that closes every known device and empties the device list. The two copies could drift apart. The device teardown should live in one place so both paths behave identically.

Right now the close method, after it resets mClientID and mIsCommunicating, iterates over a snapshot of mDevices (via ToArray), calls Close on each, then clears the list. ScanDevices opens with the exact same block before it checks IsOpen and rescans. The snapshot matters, probably because a device's Close may touch mDevices, so any shared version must keep iterating over a copy rather than the live list. I'll pull this into a private CloseDevices helper and call it from both spots. It should stay private and not become public API, since callers already have Close and ScanDevices.

Ordering must not change. In close, teardown still happens before OnClosed fires when wasOpen is set. In ScanDevices it still happens before the IsOpen early return, so a closed connection ends up with an empty list and returns 0. This is a pure refactor. Existing tests that rescan and close should keep passing. A useful extra check is that after either call, every previously held device is closed and the list is empty.